In the test helpers, the single-letter parameters of Satir (t, b, d, a, k) give no hint of what each argument to the receipt line means. Readers have to guess which boolean is which. The parameters should have self-describing names, with no change in behaviour.

Satir builds an EvteVik.FisSatir through reflection from the desktop assembly. It passes five values straight through to Activator.CreateInstance: a text, two booleans, an alignment string and an optional kind string that defaults to empty. With names like t, b, d, a and k, a test author cannot tell bold from double-height or alignment from kind. Two adjacent bools are easy to swap silently, and a reflective call gives no compile-time protection. I'm renaming them to yazi, kalin, ciftBoy, hiza and tur to match what the line represents. The order and the default for tur stay exactly as they are.

Any caller using named arguments with the old names would break. Most calls are probably positional, but I'll still search the tests. Constructor resolution is unaffected because Activator matches on values, not parameter names. The same renaming is being applied in the Xvfb, port and HTTP response helpers elsewhere. No new test is needed; the existing receipt tests should pass unchanged.